Correcting or deleting a completed payment has no regression test. When staff fix the amount of a payment from the edit dialog, the clinic/therapist split has to be recomputed from the therapist's percentage, and the client's debt has to follow the new amount. A correction must never take a payment below what has already been refunded against it. Deleting a payment must remove it and reopen the client's debt for the session. These rules need a test so that money records stay consistent.

The existing tests in PaymentJobTests cover creating and recording payments, but nothing exercises the correction path. The edit dialog works on a copy of the stored row: it loads the payment with GetByIdAsync, changes Amount and passes the object to UpdateAsync. That path is the risky one. If the service trusted the copied ClinicAmount and TherapistAmount, a corrected payment would keep the old 400,000/600,000 split on a 700,000 total. I want to check that UpdateAsync recomputes FinalAmount, ClinicAmount and TherapistAmount from the new amount, so that 700,000 at a 40% clinic share gives 280,000 and 420,000. The debt on the 1,000,000 session should then read 300,000.

The second rule is the refund floor. After a 500,000 manual refund through IRefundService.CreateManualAsync, lowering the payment to 400,000 would leave more refunded than paid. I expect UpdateAsync to reject this with InvalidOperationException, which matches how the earlier test rejects a duplicate record. I assert only the exception type and do not depend on the message text. The last step deletes the payment. DeleteAsync should return true, GetByIdAsync should return null, and GetClientDebtAsync should go back to the full 1,000,000. Because a completed refund still points at the payment, delete has to cope with a linked refund.

I keep everything in one scenario on one ServiceHost, because the steps build on each other: the refund only makes sense on a corrected payment, and the delete only matters once refunds exist. Whether the service already behaves this way in every step still needs a look when I run it. If a step fails, the fix goes into the payment service, not into the test's expectations. I rely on the FinanceJobData helpers for the manager sign-in, the client, the therapist at clinicPercent 40 and the completed session.